A landing form item's location view model has no idea which vessel the item was landed on. Because of that, the location cannot be picked from the locations of that vessel. Every location entry, whether it is loaded or new, should carry the vessel it belongs to. Then lookups can be limited to that vessel's locations.

Today LandingFormItemLocationDetailViewModel wraps a loaded entity through a constructor that takes a caller-supplied isStartMarkingDirty flag. It also has a context-plus-flag constructor for new entries. Neither one records the vessel, so anything that builds a location picker from this view model has nothing to filter by. I want the vessel id passed in when the view model is built and exposed as a read-only VesselId. I don't want it set afterwards, because a location without a vessel should not exist.

For a loaded entity, I swap the flag parameter for the vessel id and always pass true for dirty marking. That means every caller of the old signature needs a look. Anyone who passed false probably relied on it, so I need to check. For new entries, I add a context-plus-vessel constructor that chains to the existing context-plus-flag one with true. The flag constructor stays in place for now. Alongside this, the vessel lookup view models get constructors that take their filter or request up front, so the owner can hand in the vessel criteria. A test should check that VesselId returns the value given to each constructor.